Several test classes each carry their own copy of the steps that start a fresh tribe: reset the engine, seed the random state, build the scene, pick the mode, confirm, skip the intro, join as "Elk". They also copy the "make a key due today" helper. The setup should live in one shared place, so that a change to the start flow is made once and not in every test file.

StageScreenTests builds its tribe by hand. It resets Engine, points TRIBE_DATA at a temporary subdirectory, seeds Random with 6, builds the scene, clicks story mode, confirms, skips, names the tribe "Elk" and joins. Its Fire helper inserts a TriggerFixed row, runs EventProducer.Work and removes the row. EventTests, EventPanelTests and EndingTests repeat the same sequence with seeds 5, 7 and 6 and other directory prefixes. EndingTests also chooses between culture and story mode. I am moving both pieces into a static Play class next to TestSetup. NewTribe will take the seed and an optional culture flag, and Due will take the key. This file then only passes seed 6, and Fire calls Play.Due before running EventManager.Work and stepping the engine. I prefer this to a shared base class because xunit test classes here are plain, and a static helper keeps each class's own wrappers such as Raise and Fire.

The seed has to stay 6 and the mode has to stay story, so the existing assertions keep the same random draws. The temp directory prefix changes to a shared one, which should not matter because each call still creates a fresh subdirectory. Running the existing screen tests unchanged should confirm the behaviour holds.